The ad banner is unreliable across scenes. When it is taken down for a game, the banner is only hidden and its reference is dropped, so the native ad is left behind and no banner shows again on returning to the Main scene. Asking for the AdMob instance before one exists also yields a broken object. After a game, Main should show exactly one working banner again.

At present the `instance` getter builds the singleton with `new AdmobTest()`. Unity does not support constructing a MonoBehaviour that way: the object has no GameObject and never gets Awake or Update. Awake also never records itself as `instance`. The two places that tear the banner down call `Hide()` and then set `banner = null`. That leaves a hidden native view with nothing referring to it, so it can never be shown again or freed. Nothing rebuilds the banner later, so Main stays empty after a game.

I will have the getter make a real GameObject carrying the component, and have Awake assign `instance = this`. Both teardown paths will call `DestroyAdmob()` before clearing the field, and a scene-load hook will call `CreateBanner()` when Main loads and `banner` is null. I prefer destroying and recreating over hiding and reusing, because both paths already discard the reference. The null check should keep a banner that is still alive from being duplicated. Because of `DontDestroyOnLoad`, the object survives scene loads. I still need to check what happens if a copy placed in a scene gets loaded again, since Awake would then overwrite `instance`. A test should go Main → game → Main and find one visible banner, and should check that reaching `instance` first yields a live, working component.